Several editing view models, including the one for chase start time records, mix generated wrapper code with hand-written members: nullable date and time properties and the rules that check required fields. Whenever the generated part is refreshed, the hand-written parts risk being overwritten or have to be merged back by hand. I want the hand-maintained members kept apart from the generated wrapper code, so the wrappers can be regenerated safely. The chase time property, the blank-field checks and their messages must behave exactly as they do today.

Today ChaseStartTimeDetailResponseViewModel declares ChsTime by hand. Its getter returns null when no entity is wrapped. Its setter writes through to the entity and calls AddConditionalIsDirty only when object.Equals reports a real change. It raises the change notification whenever an entity is present, and does nothing when there is none. The same class also holds the private CreateValidationRules. That method rejects a null or whitespace-only ChsDayOfWeek with "Day of week cannot be blank." and a missing ChsTime with "Chase Time cannot be blank." The other wrappers have the same mix, for example VesselPropellerPitchViewModel with its rounding hook and mean-pitch range check, and the agreement dates with their order rule.

I plan to mark the class partial and move ChsTime and CreateValidationRules into a companion partial declaration. I am not adding a separate helper or a subclass, because the private method has to stay callable from the existing construction path and the property has to keep its place on the same type for bindings. So this is a move, not a rewrite. The same split applies to the sibling view models changing alongside it. I still need to check where CreateValidationRules is invoked, probably in the constructor chain, so the call still resolves once the method sits in the other part. The parameterless constructor should keep registering no rules.

Tests should confirm the following. A null entity yields a null ChsTime and ignores sets. Setting an equal value raises the notification but does not mark the wrapper dirty. A changed value marks it dirty. Both validation messages appear exactly as before for blank, whitespace-only and missing values.